Several Pelmevia integration calls crash with a NullReferenceException when the remote API sends back a body that cannot be parsed as a JSON object: empty content, an HTML error page, plain text or a JSON array. This happens in the generic response handling, in the DTO error-field copying, in the label-void path, and when merging product data from the response. The problem hides the real upstream failure behind an unhelpful crash. These paths should treat an unparseable body as "no fields present" and carry on with their existing defaults, such as success being false and the message falling back to "no message".

Each of these spots parses `r1.ContentString` into an `InvariantCultureIgnoreCaseDictionary`. Some use `FromNewtonsoftJObject` with `throwIfError:false` and one uses `TryParseDeserialize`. Both forms are meant not to throw on bad input, so they probably return null when the text is not a JSON object. The code after them assumes a dictionary. It calls `TryConvertValue`, indexes with `dictx["message", ""]` or `xx["message", ""]`, and enumerates `dict1` in a `foreach`. A malformed or empty body therefore becomes a NullReferenceException far from its real cause.

In the generic handler, the DTO error-copy block and the product merge, the simplest fix is to coalesce the parse result to an empty `InvariantCultureIgnoreCaseDictionary`. That keeps the existing fallback logic working as written. `TryConvertValue` on an empty dictionary should give null, so `GetValueOrDefault()` yields false. The indexer with a default gives "", so the message becomes "no message" or is simply skipped. The merge loop adds nothing. I would rather do this than wrap each use in null checks, because the code was already written around missing keys. An empty dictionary fits that design with one small edit per site.

The label-void path is different. There `dict` is also stored into `ret.UserDefinedExtraData`, so I use a null-conditional on the `TryConvertValue` call rather than replacing the object. That way `isSuccess` still reads false when nothing parses, and I don't change what gets stored as extra data. The next line calls `dict.TryGetValueEx2`, and I still need to check whether that is an extension method that tolerates a null receiver. If it is not, it needs the same treatment. In the product path, `ret.UserDefinedExtraData = dict1` still receives null when parsing fails. Callers that read that property may need a look. The coalescing in the generic and DTO paths means those code paths never see a null dictionary.

Tests should feed each path an empty string, a non-JSON body and a JSON array, and assert that no exception escapes. The generic path should report success as false with message "no message". The DTO should keep its shallow-copied model values, with `message__` left unset. The void path should report failure. The product dictionary should come back unchanged from its local values. A well-formed response should still behave exactly as before.